RTSP sessions sometimes break in ways they should not. Once streaming, the periodic keep-alive request can be sent from another thread while the client thread is reading from the camera. That concurrent use corrupts the connection, and the resulting exception can escape the client thread and take the whole process down instead of being reported as a retryable disconnect. Stopping a client while it is still connecting also lets the connection carry on. Keep-alives must coexist with reading, any failure on the client thread must end only that session, and a stop during connect must be honoured.

Today the client wraps the TcpClient's network stream in one BufferedStream held in `_stream`, and uses it for everything. The client thread reads from it in the reply loop and in `ReadExactly`. `Request` writes to it and flushes, and `Request` runs on whichever thread sends, including the `_keepAlive` timer. The client thread sits in `ReadByte` or `ReadExactly` on that BufferedStream most of the time. So a keep-alive write lands on an object whose read buffer is live on another thread. BufferedStream is not built for that. A write while it holds unread data probably tries to discard or rewind the read buffer, which a network stream cannot support. Either way its internal state is shared with no synchronisation. The exception that comes out of this is probably not one of the types in the catch filter (IOException, SocketException, TimeoutException, AggregateException, ObjectDisposedException, InvalidDataException). It then goes unhandled on a dedicated thread, and that ends the process.

The fix I want is to stop sharing the buffered object. I keep the raw NetworkStream in `_stream` and send requests there. I wrap it in a BufferedStream kept in a new `_reader` field, used only by the client thread. A NetworkStream tolerates one writer and one reader at the same time. The lock around `Request` already serialises writers, so the two directions no longer touch each other's state. Writes go straight to the socket, so the `Flush` after the write is no longer needed. `Close` should dispose `_reader`, which closes the inner stream with it, and then the TcpClient as before. The alternative would be to lock reads and writes together, but that would make a keep-alive wait behind a blocking read, possibly for the full receive timeout.

Separately, I widen the connect and run catch to every exception. The comment should say why: whatever ends the connection belongs to the session's retry logic, and this thread must never end the process. `AggregateException` is still unwrapped to its inner exception before `Fail` is called with `ConnectFailed` and retryable set. The separate handler for refusals stays ahead of it, so those keep their own reason.

There is also a gap between `ConnectAsync` finishing and the first request. If `Stop` ran meanwhile, `_stopped` is set but we go on to send OPTIONS. I check `_stopped` right after the connect wait and, if set, `Close` and return without reporting a failure. Tests should cover three things. A keep-alive request fired while the client thread is mid-read must leave both the reply and the interleaved data intact. An unexpected exception type must surface through `Fail` as retryable, not crash the process. A stop issued during connect must leave no request sent.